Each page that binds its unsaved draft to DraftRecoveryService.Bind names the two callbacks for its own extra state differently: snapshot/apply, customExtras/applyCustom, extras, read. This makes the pages inconsistent and hard to read. The wanted outcome is one shared pair of names, used the same way on every page.

Today TokenizerPage passes `snapshot:` and `apply:` to `Bind`. ModelsPage uses `customExtras:` and `applyCustom:`, AnswerComparisonPage uses `extras:`, and DataPage uses `read:`. The two callbacks do the same job on every page. The first returns a dictionary of page-specific values, such as selected paths or the selected tokenizer id. The second takes that dictionary back when the draft is restored. Mixed names like these probably mean `Bind` has a loose or overloaded signature. They also make each page read as if it did something different. I am settling on `captureExtras` and `restoreExtras` because the binding class itself uses those names when it stores the callbacks and invokes them. So the call sites will match what the binding does with them.

On this page the rename is purely to the argument names. The lambdas themselves stay the same: the serialised `_selectedPaths`, the fallback to `_restoredTokenizerId`, and the case-insensitive de-duplication on restore. `Bind`'s parameters, and every other page that calls it, have to take the same names, or the named arguments will not compile. The build is the main check. I would still want a test that round-trips the extras through a draft, to confirm the restore callback is still wired up.